When the portal page for the web view fails to load, the user sees "Failed to Load", but AR tattoo tracking stays paused and the app looks frozen. Tracking should resume after a failed load. The controller also does not record which portal page it loaded.

In coShowWebView, the error branch for wwwPortalRequest hides the spinner, shows the fading "Failed to Load" message, logs the failure and clears the request. It never resumes the TattooEngine, which was probably paused before the request started. After a failed load, tracking therefore stays paused and nothing undoes it. The fix is to call TattooEngine.theTattooEngine.UnpauseTracking() in that branch, next to hideSpinningBusySignal, so the UI busy state and tracking are restored together. I still need to check where the pause happens and whether the success path unpauses when the web view closes.

On success, the code writes the portal file and loads htmlFeature through PersistentDataURLForPath. I will also set loadedPage to htmlFeature just before webView.Load, so later code can tell which page is showing. A test should force the portal request to fail and then assert that isPaused() turns false and the "Failed to Load" message appears.